The VMS jobs in build-and-test.sh run the test program as if it held a VMS licence, but the program always builds the same feature set without VMS, so VMS behaviour is never exercised. The VMS runs need VMS support; every other run should stay as it is.

Right now the test program builds its licence info with a fixed set of feature supports: PLAYBACK, MOTION_RECORD and YoloV4LicensePlateRecognitionChina, among others. It then wraps that info in a RegeditLicenseKeyInfo and assigns it to Global.LicenseKeyInfo. VMS is never in that list. So when the VMS jobs start this program, any code that checks for the VMS feature probably takes the non-VMS path, and those jobs test the wrong setup. Adding VMS unconditionally would be simpler, but it would also change what the non-VMS runs see. Those runs should keep testing the plain configuration.

I'll have the program read the ALPR_TEST_LICENCE environment variable and add ALPR_FEATURE_SUPPORT_ENUM.VMS only when its value is exactly "VMS". An environment variable is easy for the script to set per job. It also leaves the program's own startup alone. The comparison is exact and case-sensitive, so an unset variable or any other value keeps today's feature list. I still need to check that build-and-test.sh actually exports ALPR_TEST_LICENCE=VMS for the VMS jobs. A test should confirm that the feature list contains VMS when the variable is "VMS" and does not contain it otherwise.